During auto-repair before launch, the second repair batch (missing or damaged resource files) shows almost no progress. Once the game-file repair has run, the resource repair stays silent until it is nearly finished. A later launch can hit the same problem. Each repair batch should report its own progress from the start, in steps of about 5 percent, so users can see that repair is still running.

Both repair batches pass a progress callback to DownloadService.DownloadBatch. The callback emits an info event only when p - _lastReported > 0.05 or p >= 0.99, and it then stores p in _lastReported. That marker is a member, not a local, and nothing resets it. After the first batch it is left at or near its final value, probably close to 1. When the asset batch starts again from a low p, the difference is negative, so the throttle passes only once p >= 0.99. The same stale value can also carry over from an earlier launch into the first batch. So the cause is marker state that outlives the batch it belongs to.

The simplest fix is to set _lastReported to 0 just before each DownloadBatch call, in both the game-file and asset branches, and to update the comment to say this. I could instead capture a fresh local variable in each lambda. But resetting the existing marker leaves the callbacks unchanged, and I still need to check whether anything else reads _lastReported. Starting from 0 means the first message appears after p passes 0.05. A test should run both batches in sequence and check that the second one emits intermediate progress events, not only the final one.